The broker stamps every published message with a "publisher-username" user property. Today a message can end up with two such entries, the one the client sent and the broker's own. Token-authenticated clients are also stamped with their CONNECT username rather than the name in their token. Each message should carry exactly one broker-set name that matches how the client was verified.

Right now the interceptor makes sure UserProperties exists and then appends "publisher-username" with the CONNECT username, or "unknown" when that is null. It never clears what the client already put there, so a message can hold two entries under the same name. A consumer reading the first match would probably get the client's value. For JWT clients, the CONNECT username is only what the client typed. The identity that was actually verified is the name claim, which is probably kept in context.SessionItems under ClaimTypes.Name during authentication. That needs a check.

I'll first RemoveAll existing "publisher-username" properties, then pick the name by role. For "SERVER" or "SENSOR", the CONNECT username is what was checked, so it stays. Any other role uses the session's name claim, read with an "as string" cast so a missing or non-string item becomes null and falls back to "unknown". Tests should cover several cases. A message that arrives with its own publisher-username leaves with exactly one entry. JWT clients get the claim value even when their CONNECT username differs. SERVER and SENSOR clients keep their username. A session with no name claim yields "unknown".